The pages in the Analyze section still make their job lookups through the JaldeTra class. The rest of the site is moving its data calls onto the renamed Apex data-access class. These pages should use that class too, so that the old class can be retired and there is one place to look for data access.

Both page classes in the Analyze namespace expose a JobName property. It calls JaldeTra.GetJob with the contact ID from Session["ApexUser"] and the text of txtJob, then returns the Name through a null-conditional, so an unknown job or a job the contact may not use gives null. The Labor, Release, MaterialReturn and Requisition pages are all switching to ApexDAL with the same call shapes. That includes GetJob taking the contact ID and job text, so these two properties are probably just stragglers. I could leave a forwarding shim on JaldeTra, but that keeps two names in use for one thing, so I'll point the calls directly at ApexDAL.GetJob.

The behavior should not change. The session cast, the null handling and the returned name all stay the same. Whether JaldeTra can be deleted still needs a search for other callers. A quick check should confirm that JobName returns the job's name for a valid job the contact may use, and null for one that is unknown or not allowed.